When an equipment block is inserted, its four user fields are written as attributes tagged "Alias". The result is one insert with five "Alias" attributes, and anything that reads the user values by tag cannot find them. Each user field should sit under its own tag, User1 through User4.

Each of the four branches that write a user field calls CreateAttrib with "Alias" as the tag, so User1–User4 go out under the same tag as the real alias. The cause is probably a copy-paste from the alias branch. Each branch still assigns its result to the Alias variable after nulling it. I leave that variable reuse alone, because the later handling of it may depend on it; that needs a look before touching it.

The fix is to pass the matching tag in each branch: "User1", "User2", "User3", "User4". I'm not going to rename fields or restructure the branches. A test should insert a block and collect the tags of its attributes, upper-cased and filtered to ALIAS and USER*. It should check that they sort to exactly ALIAS, USER1, USER2, USER3, USER4. That pins down that there is one alias and four distinct user tags. Case handling in tag lookup elsewhere is worth checking.